The party-quest completion checks in the quest scene scripts compare each quest slot against the same value twice, for example `staticScript.questList[2] == 26 || staticScript.questList[2] == 26`. The duplicate test adds nothing. It makes every branch harder to read, and a reader may suspect that a second quest id was meant to be there and got lost. I want these conditions reduced to one comparison per slot, with the same behaviour: same quests, same members, same reward amounts, same slot order and the same pay-at-most-one rule. Future edits to these long chains should be easy to check by eye.

In this script's start-up logic there is an if/else-if chain over the party quests. Each branch tests whether `questList[2]` or `questList[3]` holds a given quest id (26 through 30 here), and whether `partyMemberA` or `partyMemberB` is the matching character: Hinata, Hana, Akari, Koyori or Kanon. The first branch that matches calls `questOK(300, slot)`. The comment above the chain says only the first match is paid. Every quest-id test is written as `X == n || X == n`, which is the same operand twice.

`a || a` is just `a` when `a` is a plain comparison of an array element against a constant with no side effects, so the duplicate has no runtime effect. The harm is to readability. A repeated operand in an `||` usually means a typo, such as a different slot or a second quest id. Someone maintaining the code has to stop and ask whether Hinata's quest was also supposed to accept some other id. Reading the chain, I see each quest id appears once per slot, paired with one character. Nothing suggests a missing second value, so collapsing each test to a single comparison keeps the existing meaning and doesn't guess at a new one.

One alternative is to replace the ten branches with a loop or a table mapping quest id to member and iterating over slots 2 and 3. That would shorten the code, but it changes the order in which matches are evaluated unless I write it carefully. The order matters: because of the else-if, a slot-2 match for one member beats a slot-3 match for the same member, and earlier members beat later ones. The same duplicated pattern appears in the sibling quest scripts (quest07, quest08, quest13, and probably others), each with its own ids and a reward of 150 or 300. So I'm making the same one-line simplification everywhere and leaving the chain structure, ids and reward arguments alone. A restructure can come later as a separate decision if anyone wants it.

There isn't much in the way of edge cases. The member checks `partyMemberA == "Hinata" || partyMemberB == "Hinata"` are real disjunctions and have to stay exactly as they are; I'm only touching the slot comparison. I need to confirm that each branch keeps its original slot index and quest id, so that the slot-3 branch still tests `questList[3]` and still passes 3 to `questOK`. The other quest scripts probably still need a look for any remaining doubled conditions. I should also check whether `questList` could be something other than a plain array with side-effecting access, although its use here suggests it isn't.

A test for this should pin the behaviour down rather than the syntax. For each quest id and its character, set the id in slot 2 with the member in party A, then in party B, and assert that `questOK` is called with 300 and slot 2. Repeat for slot 3. Put matching ids in both slots and assert that only the slot-2 reward is paid. A case with the id present but the wrong member should pay nothing.